Opening a file that is not a valid PBA should come back as "no PBA" and not throw. That is the branch where the PBA-to-XML conversion and the compile-compare test commands report "Deserialize PBA failed.". Right now nothing checks this failure path. It needs a test so later refactoring cannot break it without anyone noticing.

The tests in this class already follow the happy paths of the PBA commands. For example, they check that the MVO read from an opened PBA yields a default document whose PBA matches the file's. The failure branch has no coverage. Both CmdConvertPBA2XML and CmdCompileCompareTestOnPBA depend on CmdOpenPBA.GetXpbaData giving back a null Value for a file they cannot deserialize, and they then print "Deserialize PBA failed.". If GetXpbaData ever starts throwing, or returns an empty object instead, those commands would behave differently and no test would catch it.

I'll write a small file with plain text content such as "not a codeplug". I'll resolve its path with Path.GetFullPath, call GetXpbaData with ProductFamily.TELTERA, and assert that Value is null. I should check whether GetXpbaData catches the deserialization exception itself or lets it through. If it lets it through, the production code needs to change so the test reflects what the commands expect. Calling the helper directly keeps the test free of console output.